The settings model still names the company identifiers RalnelorCompanyId and RalnelorCompanyLocId. The integration now uses Wbi, so these names mislead anyone reading settings, copying them, or reading error messages. Rename them to match Wbi without changing how the values flow.

Today the Settings class exposes RalnelorCompanyId and RalnelorCompanyLocId as plain string properties. The copy constructor Settings(Settings mainSettings) carries them over along with EDocsEntryID, Login, Password and FilesFolder. The scraper exception's Message override also reads these properties when it builds its "CompanyID: ... CompanyLocID: ..." text. Nothing is wrong in behavior. The names are simply out of date, so I rename the properties to WbiCompanyId and WbiCompanyLocId. I keep their types and the copy semantics exactly as they are, rather than adding aliases or keeping the old names beside the new ones.

Because these are public properties, every reader and writer has to be updated together. That includes the copy constructor and the exception message, and probably other call sites in the project; those still need a look. One thing I still need to check is whether these properties are bound by name from configuration or serialized data. If so, stored keys would stop mapping after the rename. A test should confirm that the copy constructor carries both values across, and that the exception message still shows them after CompanyID and CompanyLocID.